The list and combo helpers across the forms still use the old RENVEVIA-prefixed names, such as RENVEVIAListAdd and RENVEVIAListItem. The control library now exposes them under the AFT prefix. The global junction common form should use the current names so it builds against the library again and matches the other forms.

Right now GlobalJctCommonForm fills CMB_IconSize between BindStart and BindEnd through RENVEVIAListAdd. The entries run from "200%" with value 200 down to "25%" with value 25. When saving, it declares the loop variable as RENVEVIAListItem and walks LST_DesignAlerts.CheckedItems to rebuild the design alerts after ClearAllDesignAlerts. The only need here is the rename: the helpers and the item type are now AFTListAdd and AFTListItem. GraphDataForm, TeeWyeForm and ScreenForm switch the same way, so leaving this form on the old names would probably break the build or mix two naming styles.

I am keeping this a pure rename. Swapping to a plain ComboBox Items.Add would lose the value binding that item.Value depends on. The entry order, text, values and the clear-then-rebuild alert logic stay as they are. A test should check that the icon size combo still offers the six entries with the same values. It should also check that checked alerts still come through as INFORMATION_CONDITION for objtypeJct.